The size checks on Windows disk images are written as unchecked casts of shifted values, like unchecked((long)1<<30). That reads as if an overflow were being silenced, which confuses readers. The bounds should read plainly as 64-bit literals, with behaviour unchanged.

Right now the image-picking code compares input.Length against unchecked((long)1<<30) and unchecked((long)1<<34). It also compares info.Length against the 1 GiB bound when it scans recent downloads. The cast binds before the shift, so the shift already happens in long, and 1<<34 fits easily. The unchecked wrapper does nothing. It only makes a reader wonder whether an overflow is meant. Writing the bounds as 1L<<30 and 1L<<34 gives the same values with no cast, and it keeps the "between 1 GiB and 16 GiB" comment true. I'm keeping the existing < and > comparisons so both bounds stay inclusive.

The same kind of cleanup is going into the form code, where delegates are set to null first and assigned later for no reason. It's worth checking the rest of the project for the same unchecked pattern. A test should check that images at exactly 1 GiB and 16 GiB are accepted, and that images one byte outside either bound are rejected.